Under Mono, the connection dialog closes as soon as OK is clicked, before the connection test has a chance to run or report a result. In the same way, pressing Cancel while a test is in progress can close the dialog instead of only abandoning the test. The dialog should stay open until the test succeeds. Cancel should abandon a running test and leave the dialog open, and it should close the dialog only when no test is running.

Right now button1 has DialogResult.OK set in the designer code, and button2 has DialogResult.Cancel. The OK click handler disables the button, starts connectionWorker, and then sets this.DialogResult back to None to keep the form open. The Cancel path does the same thing when a test is running. That approach relies on the reset happening after the button has assigned its result and before the modal loop checks it. Under Mono, a modal form apparently closes the moment a result is assigned, so the reset comes too late. Adding more resets would not help, because the close has already been triggered.

My plan is to take the DialogResult off both buttons in the designer code and drop the reset in the OK handler. The dialog then closes only when code sets a result explicitly. Presumably the worker's successful-completion path already does that, but I still need to check that it sets DialogResult.OK itself and does not lean on the button. In the cancel handler, the running-test branch keeps hiding connectingPanel and re-enabling button1. I'll add an else branch that sets DialogResult.Cancel, so Cancel still closes the dialog when idle. I also need to check whether CancelButton/AcceptButton or Escape handling depended on the buttons' results. A test should confirm that the dialog stays open after OK until success, that Cancel during a test leaves it open, and that Cancel when idle returns DialogResult.Cancel.